The converters fill in the StanForD 2010 message category with enum members whose names vary from one schema version to another. Every converter should use the standard short category codes. In this file, species group instructions should be marked as spi. Output messages then carry the correct, consistent category.

This converter builds a V3p6 header. It sets units, version "3.6" and the version date, and it sets messageType to MessageCategoryType.Item175_COMM_SPGI. That name is unclear, and it doesn't match how the other converters identify a species group instruction. Across versions the enums had members such as SpeciesGroupInstruction, OBJECT_INSTRUCTION, ProductInstruction, ALL or Item9. Those names don't reliably express the intended category. The schema types now appear to expose the standard codes spi, oin and pin. For a species group instruction the right code is spi.

I could map the old member through some lookup, but that keeps the confusing names around. Pointing directly at MessageCategoryType.spi is simpler, and it matches what the sibling V3p2, V3p3, V3p4 and V3p5 species group converters do. The other header fields stay as they are. A test should serialize a converted V3p6 message and check that the message category written out is spi.